When the placeholder tool writes a .resources file, every entry of type Image becomes a blank, transparent 16×16 bitmap. For toolbar and menu buttons whose resource key ends in ".Image", that leaves the button with nothing to see, so the toolbars are hard or impossible to use. These button images should instead show a small visible box with two letters taken from the control's name (bnFilterAuswahl → "FA"), so each button can be found and told apart. All other images should stay blank. The tool's header comment should describe this.

Right now the Image case in Main's switch writes new Bitmap(16, 16) for every key, whatever its name. The Icon, Bytes and other cases have their own handling and do not need to change. A blank transparent bitmap is fine for backgrounds or decorations. On a ToolStrip button that shows only its image, though, it leaves an empty space. The key already holds what I need: WinForms designer keys for button images look like "bnFilterAuswahl.Image", and the control name says roughly what the button does.

So I want one helper that takes the key and returns the bitmap. If the key does not end with ".Image", it returns the same empty 16×16 bitmap as today, so those resources behave as before. Otherwise it cuts off the six-character ".Image" suffix and strips one common control prefix. The order of the prefix list matters: "toolStripButton" and "toolStripMenuItem" have to come before "toolStrip". Otherwise the shorter prefix matches first and leaves junk behind. I only strip when something remains after the prefix, so a control named exactly "bn" keeps its name. From the rest I take the first two capital letters. If there are fewer than two, I use the first letter in upper case plus the second letter. If the name is one character or empty, I use it as it is. The "mi" prefix is crude: a name that merely starts with those letters loses them too. That is acceptable, because the result only needs to be told apart, not to be correct.

To draw, I fill a Lavender rectangle, give it a SteelBlue border, and centre the text in Navy. I use a bold generic sans-serif font at 6.5 pixels, because two letters have to fit in 16 pixels. I dispose the Graphics and the Font, but not the bitmap, since the ResourceWriter serialises it. I also update the header comment to mention the lettered button images.

A test should build a small list and read the .resources file back. A key such as "bnFilterAuswahl.Image" should yield a bitmap with opaque pixels. A key like "pictureBox1.BackgroundImage" should still yield a fully transparent bitmap. The letter rules (FA for bnFilterAuswahl, the prefix order, the fallback for names with one capital, the length guard) are easiest to pin down if the text derivation can be checked on its own.